On the friends screen, pressing Invite should open the invite code page and hide the invite buttons (mail, text and the rest) until Back is pressed. The invite test also only pokes the mail and text buttons. It never checks that the page switch works, so a broken switch goes unnoticed.

Right now InvitesGoOutByMailAndText opens the social button and clicks m_EmailBtn and m_MessageBtn as direct children of m_FriendInvitePanel. It then checks only that Application.OpenURL receives a mailto: and an sms:?body=Mila link. That path no longer matches the panel, where the buttons sit under m_PanelObj01. It also never covers what the user sees after tapping Invite. The rule I want to pin down is that a page goes with its parent. While the invite code page is open, nothing under m_PanelObj01 should appear in a show dump.

The run will click m_InviteBtn, show, press HomeFriend_Panel/m_BackBtn, and then send the mail and text invites. That also proves Back restores working buttons. The absence check uses DoesNotContain on the whole output with the m_PanelObj01 prefix. So it relies on the player not echoing clicked paths into output. I still need to confirm that before trusting a pass. The fix itself is probably in how inactive parents hide their children, since other tests get similar checks.